An order records the route it was sent on, but callers cannot tell which pit group that route leads to. The pit group should be available directly on the order, so clients can group or display orders by pit without keeping their own route-to-pit mapping.

Today an order exposes its Route, and only for orders this session sent. The global data holds Routes and PitGroups as separate lists, with nothing linking them, so the order has no way to answer "which pit group". I need the route-to-pit-group mapping in the protocol. APIData has tag 33 free, so I add a PitRoutes list there and update the doc comment that lists unused tags. On load, the global holder keeps that list and falls back to an empty list when older peers send null.

On the order, I add a computed Group property. It returns null when Route is null. Otherwise it finds the PitRoute whose RouteID matches Route.ID and looks up PitGroups by PitGroupID, and it also returns null when the route leads to no pit. I look the group up on every read rather than storing it, so it stays correct after the global data reloads. Tests should cover an order with no route, a route with no mapping, and a mapped route.